When a document sequence object is created from a series and a document type, it does not pick up that type's stored sequence row, so it starts out unloaded. It should load the stored row for its company, site and document or control type right away, and report whether one was found.

The constructor that takes a series and a type only sets Serie and calls SetTipo. It never goes to the database, so Entidad and CargadoOk stay as they are until something else loads them. The path that creates a missing row already calls SaveChanges and then CargarEntidad, so a method of that name is expected here to read back the stored row. I need a single reader of the Correlativo table that both places can use, and I will have the constructor call Cargar(context) once the type is set. Exactly what Cargar does beyond loading still needs a look.

Control sequences share the Correlativo table. Their IdDocumento is the TiposDocumentosControl value (100 or 101), not the document type. So the lookup has to pick TipoDocumentoControl when EsControl is true and GetTipo() otherwise. It also has to match both IdCompania and IdSedeCompania from Compania, so that a row from another site is never used.

FirstOrDefault with no row leaves Entidad null and CargadoOk false, and callers can check that. Tests should cover four cases. A stored row loads on construction. A control sequence looks up by its control value. A row belonging to another site is ignored. When no row exists, CargadoOk ends up false.